The SharePoint replication classes each name the source address, target web and list in their own way. This file uses an opaque field name, KSsPu, for the source URL it writes into progress reports and audit entries. It also uses the old SPGroup member of PrincipalType. The aim is one consistent naming across these classes, so that the permission-copy code is readable and builds against the current principal type names.

Right now the permission report built here sets its Path from KSsPu. The two audit registrations in the later blocks set SourceUrl from the same field. Only the name tells me it is the source or context URL, and the name says nothing. Sibling classes spell the same value as _sourceUrl or this.SourceUrl. Their target web and list IDs also differ, for example _targetWeb, Web, _listId and _webListID. I am settling all of them on _contextUrl, targetWeb and _listid, so this file only needs KSsPu swapped for _contextUrl. targetWeb and _listid are already used here. The principal switch still matches PrincipalType.SPGroup. The enum member is probably now SharePointGroup, so that case label changes too, and it keeps logging through the same ata.hxi() message.

Nothing should change at run time: the same value flows into Path and SourceUrl. The risk is a missed reference that stops the build, or a base class that still declares the old name. I will check where _contextUrl is declared and that it is assigned where KSsPu was. A test should confirm that the report Path and the audit SourceUrl still carry the source URL. It should also check that a SharePoint group principal still picks the group log action.